The operator users sync in frmOperatore reports "Aggiornamento eseguito." after copying the Oracle users table into the local MDB even when the Oracle side was never opened. The check for an existing user also needs to be properly typed. The copy should run only when both databases are available.

The loop over the source records builds a select on utenti by codice and reads .EOF straight off ConnectionConcession.ExecuteQuery. That relies on whatever type ExecuteQuery is declared to return. With the data layer now built around IRecordSet, I cast the result to IRecordSet so the EOF check is resolved at compile time rather than late-bound. I probably need to look at other ExecuteQuery callers in this form for the same pattern.

Later, the refresh of the local copy is guarded only by MDBOperatoriConcession.OpenMDB. CopyOracleTableToMDB reads from Oracle, so I also require OpenORA. I use AndAlso so Oracle is not opened when the MDB fails to open. When OpenORA fails, the success text is no longer appended to txtSaving. I still need to check what the else branch reports in that case. A test should make Oracle unreachable and confirm that no copy is attempted and no success message appears.